The report wizard's code-behind refers to its controls by short, meaningless names such as aob, I3ILoZ, anw, OasiH, nrgqw, OCReJZ, RAlKvZ, aqi, apv, any and arl. Nobody can tell from the code which checkbox, text box, combo box or panel is meant, so every change to folder selection, keyword filters, size filters or page switching means hunting through the layout. The controls should carry descriptive names that say what they are and what they hold. The wizard's behaviour must stay exactly as it is.

In this file the logic is sound, but it is almost unreadable. The method that builds lstAnalyticsMailboxFolder checks aob and I3ILoZ to choose between "inbox" and "sentitems" for the Mails_ON_Nw_Hours report. It then adds the Tag of anw for mailbox-type selections and the Tag of OasiH for every selection. The subject and body filters read nrgqw/OCReJZ and aqa/MaRut. The message-size validation reads RAlKvZ, aqi, aqg, aqh and i1AERZ, and the attachment-size validation reads aqo, aqq, aqn, eDgJQZ and aqr. The page-switching code toggles any, arl, ank, arh and XaqKdZ, and the summarize list is apv. Even the comments have to repeat these names, which makes them no clearer.

It is unclear why the names look like this. What matters is that each name gives no hint of the control's role. I will give every control a name built from its type prefix and its purpose. The radio buttons become rdoInbox and rdoSentItems, and the two folder checkboxes become chkIncludeDeletedItems and chkAllMessageFolders. The filter pairs become txtSubject/cmbSubject and txtBodyKeyword/cmbBodyKeyword. The size controls become txtSizeFromValue, txtMailSizeToValue, cmbMailSizeCondition, cmbMailSizeFromUnit and cmbSizeToUnit, and their attachment counterparts follow the same pattern. The panels become grdReportCriteria, spRecipientPickers, grdMailboxSelection, dockMailboxList and spFolderSelection. The rest are cmbSummarizedBy, btnRefreshUser and spUserPickers. Names that already read well, such as generatebutton, backbutton and lblRowCount, stay as they are. I am leaving arf unchanged for now because I am not confident what it is.

I could wrap the controls in descriptively named properties and leave the fields alone. That would add a second layer of names and still leave the layout file unreadable. Renaming the fields themselves is the only approach that fixes both the layout and the code-behind. It is a plain rename with no logic touched.

The main risk is that a rename only half done breaks the build, or, worse, leaves a handler wired to the wrong element. The layout file's element names and any event bindings must change in step. The other code-behind files of the same window also use these fields. I know the restore-criteria code, the search and wizard-navigation code and the refresh-completion code use them. Those files reference H39LjZ, AmSZo, anl, SqCfzZ, apa, tTEI9Z, anj, apu and peLjMZ as well. Those get matching names such as txtSearchUser, btnSearchUser, spLastUpdated, spSubjectFilter, spBodyFilter, lblWizardTitle, lblWizardDescription, chkSummarize and chkUseSameMailbox. Styles or triggers that refer to elements by name probably need a look too. The comments that mention the old names get rewritten with the new ones.

The Tag values of chkIncludeDeletedItems and chkAllMessageFolders are used directly as folder names. The restore code also compares stored strings against those tags. So I must change only the x:Name and leave each Tag string untouched, otherwise saved selections will stop matching. The same applies to the combo item texts "between", "Hour of day" and the others: they are data, not names, and stay as they are.

Testing should show that nothing moved. For each report type, and for both "Public Folders" and a mailbox selection, the folder list should hold the same entries as before. Both size filters should produce the same strings, "between: x KB to y KB" and "greater than: n MB". Invalid input should still put focus on the box that failed. cmbSummarizedBy should hold one, three or four entries for values 1, 2 and 3, and be empty otherwise. Restoring saved criteria should re-tick the folder checkboxes and refill the subject and body filters. Moving between wizard pages should show and hide the same panels.